Changes made in the options menus do not survive a restart. The audio sliders, the game options such as toggle run, toggle crouch and word hints, and any control or unlock settings are lost when the game quits. Only the display and graphics choices come back. Setting a value in a section that does not exist yet can also fail. A frame rate of -1 (unlimited) reloads as 30. Every options view should keep its applied values across a restart, and Cancel should leave the saved values as they were.

Right now there are two stores of settings that never meet. The audio, display and graphics fields are filled by Load from the file and written back by Save. SettingsInfo is a separate object. It falls back lazily to SettingsUtility.DefaultSettings, and the views write into it through the SetFloat, SetBool and SetString helpers. Load never fills SettingsInfo from the file, and Save never writes it out. So anything the audio view (0..100 volumes), the game options view, or the controls and unlocks sections set lives only until the process ends. On the next start those values come back as defaults.

I want one settings file to feed both stores. In Load, after parsing, I start from SettingsUtility.DefaultSettings and lay every section of the file over it, key by key, then assign the result to settingsInfo. Merging key by key matters. If I replaced whole sections, a file written before a default was added would lose that default. The new crouch binding in the controls defaults is one such case. The merge has to run before the field reads. Those reads call GetObject with a default, which probably inserts the empty object into loadedInfo, and I don't want those additions copied over.

In Save I keep writing display and graphics from the fields. I then copy every section of SettingsInfo into the save object, creating a section if it is missing. The audio section now comes only from SettingsInfo, since that is where the audio view keeps its volumes. The old code wrote the master volume under "Master", which matches none of the other volume keys, so I read "volume-master" in its place. For display and graphics, the copy adds SettingsInfo's keys after the fields have been added. I still need to check how JsonObject.Add handles a name that is already present, so that the field values are the ones that end up in the file.

There is a second gap in the typed setters. For a non-default SettingsType, they fetch the nested section with plain GetObject and write it back. If the section is missing, for example from an old file, that fetch has nothing to hand back. Passing a new JsonObject as the fallback lets the first write create the section. That mirrors how the Load and Save loops reach sections.

The frame-rate floor of 30 also turns the unlimited value -1 into 30. I treat -1 as a special case and keep it, and leave the floor for every other value. The vsync clamp and the volume clamps stay as they are.

Nearby, GameUnlocks drops its cleared flag on every save, and that needs fixing in the same pass. A test should restart the host on the same data folder and check each view's applied change. That means frame rate 120 and fullscreen off from display, texture quality from graphics, a master volume of 40 read back through GetFloat in the Audio section, and toggle run and word hints from game. It should then change values in each view, cancel, restart, and confirm the earlier values still hold. A second test, starting from a settings file that lacks some sections, should show defaults filling the gaps and writes to those sections succeeding.